The zombie pooling and AI scripts use local names that hide their meaning. There are `items`, `SETindex`, `df`, a lone `y` that is really a radius, and a local `LayerMask` that shadows Unity's type name. Reading and maintaining the despawn, death-caching, sight and idle-wander code is harder than it should be. Rename these locals to say what they hold, with no change in behaviour.

In `Collect`, the distance filter builds an array called `items`. It holds every non-null enemy whose squared distance from the player is at least `Distances.y` squared, so it is really the set of far enemies. `SETindex` is the slot returned by `GetNextEnemyEmptyIndex(ID)`, which is then written into `EnemiesCACHEusual` or `EnemiesCACHEinfected`, so it is a cache index. I'll call them `farEnemies` and `cacheIndex`. The `ZombieHealth` death routine does the same caching, so it gets `cacheIndex` too, plus `activeIndex` in place of `df`. That keeps both paths reading the same way.

While I'm at it, I'm renaming two more locals. `ZombieAI` has one named `LayerMask` that shadows Unity's type, and it becomes `obstacleMask`. `ZombieIdle` has a `y` that is actually a wander radius, and it becomes `radius`. These are purely local renames. The ToArray copy, the null-out order and the ID 0/1 branches all stay as they are. There is nothing new to test, but existing play tests should still show far zombies despawning into the right cache, killed zombies being cached, sight raycasts hitting layer 12, and idle wandering working as before.